On a new TDS15200 (CoolMasterNet) interface, if I add external sensor zones L1.100 and L1.101, select the first one in the list and delete it, then add a zone again, the form no longer behaves. The new sensor should take the freed L1.100, and the list should read L1.100 then L1.101. Editing an invalid zone number should just restore the previous text. Adding a Modbus smart meter when the interface has no solar panel yet should not crash either. These are everyday editing steps, and they must not fail or pick the wrong zone.

The sensors on an interface live in a keyed collection, indexed by input number. Several places walk it as if it were a dense array, looping an index from 0 up to Sensors.Count and reading Sensors[index]. That holds only while the keys are exactly 0..Count-1. Deleting the first external sensor leaves a gap. The loop then asks for a key that no longer exists and stops reaching the highest key. So the set of used zone numbers gathered when picking the next free zone is wrong or throws. CheckExternalSensorAvailable in the companion form has the same pattern. I want both to iterate the actual entries: Sensors.Values where I only need mExternalZoneNr, and Sensors.Keys where the key is compared against mInputNr. Reindexing the collection after a delete would also work, but input numbers are identities, so renumbering them is riskier than iterating correctly.

In the zone text handler, the catch block already restores txbDaikinZoneNr from the sensor's current zone string. Execution then falls into the next try block and keeps working with input that just failed to parse. Returning right after the restore ends the handling cleanly.

Two smaller things nearby. The component-type dialog is created and never disposed, so I'll scope it with using. The smart meter branch reads the power phase from the first solar panel through FirstOrDefault on a KeyValuePair. With no panels, that default pair has a null Value and the call throws a null reference. A null-conditional with a fallback to PowerPhase.NONE lets the smart meter be added anyway. Whether NONE is the right meaning downstream in AddSmartMeterSensors probably needs a look. I'm leaving sortedList[0] alone even though the list is keyed by GetFirstGroupNr(); that mismatch is worth checking separately.

The test should drive the real flow. It creates a DOMUS system and picks the CoolMasterNet interface, then adds L1.100 and L1.101, selects index 0, deletes it, and adds again. It should assert the zones read "L1.100,L1.101", which shows the freed zone is reused ahead of the still-used one.